In the decompose table's start routine, the local that holds how many full craft batches the stored item can be broken into has a meaningless name, `num`. This makes the check and the RPC call harder to read. It should have a descriptive name, with no change in behaviour.

The method takes the first stored item and divides its `Amount` by its `craftAmount`, then stores the result in `num`. If that is below 1, it shows the "cannot be decomposed" hint in red, resets storage and returns false. Otherwise it sets interaction to -99, calls `RPC_StartDecomposing` with the item ID and that count, destroys the item object and returns true. The value is really the number of whole piles the item yields, but `num` says nothing about that. A reader has to work back from the division to see why it is compared against 1 and passed to the RPC.

I rename the local to `piles` everywhere it is used: the assignment, the `< 1` check and the RPC argument. Integer division, the threshold, the hint text and the call order all stay as they are. Because the variable is local, nothing outside this method is affected. No new test is needed. Any existing behaviour test of decomposition should pass as it does now, including the case where `Amount` is below `craftAmount`.